The ActiveX wrapper types for the SolvoVan control cannot take members declared in other source files. Some members are still missing, such as the event hookups that the class's event interface expects. We want to supply them in a separate file while leaving the existing COM declarations as they are.

Today _DSolvoVan is a plain interface and SolvoVanClass is a plain class. SolvoVanClass implements _DSolvoVan, SolvoVan and _DSolvoVanEvents_Event, and each carries ComImport, Guid and TypeLib attributes. Because neither is partial, any member has to go directly into this already long file, next to the dispid-annotated declarations. I would rather not disturb that block. Some members still need to go somewhere: the explicit _DSolvoVanEvents_Event event implementations that forward to add_/remove_ methods, and probably more later.

The least invasive fix is to mark both declarations partial. Their attributes, base lists and existing members stay exactly as they are, so COM identity and dispids do not change. Other parts can then sit in separate files. Any added part must not repeat conflicting attributes or base types, and it must not redeclare a dispid member.

A build check should confirm that SolvoVanClass still satisfies every interface it lists. A runtime check should confirm that attaching a handler, for example to Click, and then detaching it advises and unadvises the sink correctly.